Tapping the "Denk met ons mee" link in the checklist dialog crashes the app when no installed app can open the configured link. The tap should be handled gracefully, doing nothing instead of throwing, so users don't lose their session to a crash.

OpenDenkMetOnsMeeLink tracks an analytics event, parses ViewModel.DenkMetOnsMeeLink with Android.Net.Uri.Parse and fires an ACTION_VIEW intent straight into StartActivity. The existing comment already admits the weakness: Parse never validates the string, so a malformed or unusual link, or a device with no browser, leaves no activity to handle the intent, and StartActivity throws. That exception escapes the click handler and takes down the app.

I'll ask the intent whether anything resolves it through Activity.PackageManager and only call StartActivity when ResolveActivity returns non-null. Wrapping the call in a catch would also stop the crash, but checking first expresses the intent more clearly and avoids exception-driven flow. The analytics event still fires regardless, which is acceptable. I'll also update the comment so it describes the new behaviour. A test should check that an unresolvable link produces no crash and no navigation, while a normal web link still opens.